The debugger UI package does not build on its own. It requires the Patterns package just to compile, because of the handler that forwards SD layout changes to live preview. It also names the Step type and the translation event arguments wrongly. We need the package to compile cleanly whether or not Patterns is available. When Patterns is absent, we accept losing only the layout-change notification. Everything else should keep working as it does now.

Today this file imports Jalnora.Packages.Patterns.Custom and Jalnora.Packages.Patterns.Objects unconditionally, and OnLayoutChanged depends on them. That handler casts args["Instance"] to PatternBase and collects custom methods before it notifies the session with SDNotificationDataSDLayout. As long as the handler and the usings are always compiled, the assembly cannot build without Patterns. I will put both the usings and the whole OnLayoutChanged subscription under a PATTERNS_PACKAGE conditional. I prefer this to stubbing PatternBase locally, because a stub would pretend the dependency exists. When the symbol is off, the subscription attribute disappears along with the method, so nothing is left subscribed to a handler that cannot run. The theme and translation handlers stay where they are. Because of the #if, the build definition has to define PATTERNS_PACKAGE in configurations that reference Patterns, and I still need to check that.

Two other references are broken. Step is a type under Jalnora.Debugx.Common, not a namespace, so the file needs a using static directive to reach its members. TranslationEventArgs for OnTranslationChanged should come from CaldaTro.Common.Parts, not Genexus.Common.Parts. The event string "event://Genexus/Language.TranslationChanged" stays unchanged. A test should build with and without the symbol, and confirm that translation changes still reach Session.Instance as SDNotificationDataTranslation.